The extended profile line and peak tools have no unit tests, so how they pick samples is not pinned down. For the line tool, that means how marked index pairs become sample ranges, reversed or unpaired markers, the unit of the fitted line, and what happens with too few markers. For the peak tool, it means which sample wins a tie and whether an existing peak at the same spot is reused instead of duplicated. I want tests that lock in the current behaviour so later refactoring cannot silently change the measurements users see.

The line and peak tools in the extended profile UI already expose static MakeMeasureResult entry points: one for the line tool, one for the peak tool. Nothing in the test class exercises them. I can test them directly with the existing Profile helper instead of driving the UI. That helper probably places sample i at x = 2i μm with heights in nm. The only extra imports needed are the UI extend namespace and the app namespace, so I can construct an ApplicationSetting for the measurement document.

For the line tool I build heights that lie on 10i + 5 nm, except samples 0 and 4, which get wild values (999 and -999). Any wrong inclusion would then visibly skew the fit. The marker list 1, 4, 7, 5, 0 should be read as pairs, with the end index excluded and reversed pairs allowed. That yields samples 1 to 3 and 6 down to 5, and the trailing unpaired 0 should be ignored. If the fit runs in the smaller unit, the slope is 10 nm per 2000 nm, so 10/2000, and the intercept is 5. I also check that the result keeps a reference to the source profile. A single marker should give null rather than a degenerate line. These expectations describe the behaviour I intend to lock in. If the current code disagrees, that needs a look rather than a loosened test.

For the peak tool I use a profile with a deliberate tie at both extremes inside the range 1 to 6. The two highest are at indices 3 and 4 (190), the two lowest at 2 and 5 (80). Values outside the range, 500 at index 0 and 0 at index 7, must not win. A theory over Top and Bottom then pins that the first of the tied samples is chosen, with position (2·index, height). The tool needs a D3MeasurementDocument, which I create from an 8×1 D3ViewerData.

The reuse rule matters for the peak tool. With an empty document, two calls should return distinct objects. Once the first peak is added to document.Results, a repeat call for the same range and type should return that very instance, so users do not get duplicate peaks stacked on one point. Assert.Same and Assert.NotSame capture this directly. Tolerances stay tight: 9 digits for the slope, 6 for the intercept.